Two bugs in the analytics/history service. First, an anonymous transaction keeps the user info from an earlier, non-anonymous one, so that previous user's identity shows up in analytics and history for a transaction they never made. Second, error reporting is inverted. Errors are sent only for companies listed in the non-bug-reporting setting, and the companies that should report get nothing. Both need correcting.

The method that prepares the transaction data loads `_userInfo` from `_applicationController.UserInfo` only when `anonymous` is false. It returns false when no user is found. In the anonymous case it never touches `_userInfo`, so whatever the last named transaction stored stays in the field and leaks into later analytics and history records. The existing comment even documents this as behaviour. The fix is to clear the field to null in the anonymous branch, so each call starts from the correct state, and to update the comment to match. I still need to check that the code reading `_userInfo` further down handles null, since anonymous runs now hit that path every time.

`TrackError` reads `Setting.NonBugReportingCompanyIds`, which defaults to an empty array, and sends the error only when the company id is in that list. That contradicts the setting's name. I'll negate the `Contains` check so listed companies are skipped and an empty or missing setting reports everything. I'll keep the rule that nothing is sent when `FieldCompanyConfiguration` is null. Tests should cover three things. After a named transaction followed by an anonymous one, the user info is null. A listed company is suppressed. An unlisted company, or an empty setting, reaches `_errorReportingService.TrackError`.